The business-exception return code "HYEx98" is typed out by hand in several invoice plugin servers. It appears in the general exception handler, the invalid-request-number check, the submit failure path and the tax-disk import validation. If it changes, or is mistyped in one place, the plugins drift apart, and callers matching on the code stop seeing the error. All of these paths should report one shared value.

In this file there are three places where a reply gets the code "HYEx98" as a string literal. The first is the catch in the issuing handler that fills ReplySkpKpReslut. The second is the branch where IsPlainFileName rejects the RequestId and builds an FPKJReply. The third is the catch around the submit that builds tempFpkjReply. The sibling plugin servers repeat the same literal in matching spots, and so does the tax-disk import validation reply. So the value is defined in many places, and nothing keeps them in step.

I'll point every site at BaseSkpHelper.HyBllExCode, since the plugins already depend on that helper. I'd rather not add a private const in each class, because that keeps the duplication and only renames it. I still need to confirm that the member holds exactly "HYEx98", because downstream consumers compare against that string. Messages, logging and control flow stay as they are. The exception path still sets only ReplySkpKpReslut and leaves FpkjReply as it was. All the sibling files must change in the same pass, or the drift remains. A test should drive each of the three paths, meaning a thrown exception, a RequestId that fails IsPlainFileName, and a submit failure. It should then assert that the returned code equals the shared value and is still "HYEx98".